The DelegateKeyedCollection constructor that takes an extractor, a starting sequence of items and a key comparer does not work: the items are handed to the base class before the extractor exists, so keys cannot be derived for them. It should fill the collection under the given comparer, the same way the constructor without a comparer does.

Right now the comparer overload passes copy straight to MyBase.New(copy, compare, threshold). Only after that does it assign _extractor and check it. The base class probably adds those items during its own construction, and each add needs a key. That key comes from the extractor, which is still Nothing at that point. The sibling constructor already avoids this: it sets up the base with just a comparer and threshold, assigns and checks the extractor, and then loops over copy. I will give the comparer overload the same shape. It will call MyBase.New(compare, threshold), check the extractor, and then call MyBase.Add for each item. The sibling passes a bare Nothing for the comparer. Once both base overloads are used, that bare Nothing is probably ambiguous between them, so I will cast it to IEqualityComparer(Of KeyT).

With this order, an extractor of Nothing raises the ArgumentException before any item is touched. A key collision under the comparer should surface from Add, as the documentation promises. A test should build a collection through the comparer overload with a non-empty copy and confirm every item can be found by its extracted key. It should also show that a case-insensitive comparer makes keys differing only in case collide during construction.